The friend request result handler shows a different warning box for each server status, but each branch builds its box in a local with an arbitrary numbered name (warningBoxData5, warningBoxData4 and so on). The numbers follow no order a reader can see; they count down while the status goes up, so the code is harder to read and review than it needs to be. I want these locals to share one plain, descriptive name, matching the rest of the friend code, with no change to what any status shows or which callback runs.

Today the handler branches on response.status. Status 1 builds a WarningBoxData with body Text00578 and Button1String Text_QueDing, and its delegate calls onSuccess if it is not null. Statuses 2, 3 and 4 set Text00579, Text00580 and Text00581 as the body, and their delegates call onError if it is not null. Each branch declares its own local: warningBoxData5 for status 1, then warningBoxData4, 3 and 2 for statuses 2 to 4. Those suffixes carry no meaning and only suggest a link to the status value that is not there.

I will rename each of these locals to warningBox. Every branch is a separate block and no scope overlaps the others, so C# allows the same name in each. The anonymous delegates never capture the box; they only use the callbacks, so the rename cannot change what a closure sees. The final generic-error branch probably already uses this name, as FriendListItem does, but I still need to check it. I am keeping the if/else chain as it is. Folding the branches into a shared helper is tempting, but only status 1 sets a button string and calls onSuccess, and that is more change than a naming cleanup should carry. FriendListItem gets the same rename for its status 2, 3 and 4 branches.

Behaviour must stay exactly as it is. A test should fix, for each status from 1 to 4, which body text appears, that only status 1 sets Text_QueDing, and that the right callback fires or is skipped when it is null. It should also check that any other status still reaches the generic error.